We have no test showing that a policy exported to a string comes back whole when it is imported. If that path drops or changes anything, users moving policies between machines quietly lose settings. The suite should prove that the name, including characters like & and <, the flag settings, timed whitelist entries and selected categories all survive the round trip.

The engine tests already cover storing lists and reading them back, but nothing exercises ExportPolicyToStringSafe together with ImportPolicyFromString. I want one fact that builds a realistic policy on a fresh guid from the default policy string. It saves a name that needs escaping ("Export & <import>") with m_bSafeSearchRedirect and m_DynamicFiltration set to 1, puts one whitelist URL with a non-zero m_stopTime, and selects category 107. Then it exports, removes the policy, and imports the string. Removing the policy first matters, because then the import has to recreate everything and cannot lean on leftover rows.

After import, the test should check the policy fields, including that is_standart is 0, so an imported policy is not marked as a standard one. It should check that the single whitelist entry keeps both its URL and its stop time. It should check that exactly one category comes back with id 107. Last, a second export should equal the first string. That catches fields I don't assert on one by one and any drift in how values are encoded. The test removes the policy at the end so other tests don't see it. The remote activity test is added separately and doesn't touch this.